In CollisionNaveIA, each place that stops the ship's spin about Y first declares a throwaway int local just to hold 0 and then assigns it to the y component. The same pattern repeats in several blocks and makes simple intent look like state. I want these spots to read plainly as "zero the Y angular velocity," matching the cleanup being done in the sibling collision script, with no change to how the ship behaves.

Right now, when contador is below 0.1f, and in each of the border-contact blocks, the code declares a local (a, a1, a2, a3) initialised to 0. It reads the Rigidbody's angularVelocity into a Vector3, sets its y to that local, and writes the vector back. The border-contact blocks also set drag to 16. The locals are never reassigned or read anywhere else, so they add nothing. Their names suggest some tunable value when there is none. Each one is only used inside its own block, and each is an int being widened to float, which is harmless.

I'll drop the locals and assign 0 directly to b.y, b1.y, b2.y and b3.y. Behaviour stays identical: the y component is still set to zero, the x and z components are still preserved, and drag is still set to 16 in the border blocks. I'm deliberately not pulling the repeated read, zero and write into a helper or caching the Rigidbody. That would be a broader refactor, and I want this to mirror the identical edit in Collision_Coche so the two scripts stay easy to compare. Nothing else should reference these names. A play check should confirm that collisions still kill Y spin during the lock window and at the borders.